In the water-node editor, if I switch to query mode, search for an ID that matches nothing (such as "none") and then press Apply, node J2, which was shown before, can no longer be found. Apply after an empty query should leave that node as it was.

Opening the editor on J2 through EditByDialogue and clicking toolQuery_Click puts it into query mode, where txtSellaTiaID holds a search criterion instead of the node's ID. When toolSelect_Click finds no match, the dialogue probably still keeps the criterion text in the ID box, or loses track of which feature it is editing. btnApply_Click then writes that state back to the feature: it likely renames or overwrites J2 using "none" as its ID. I still need to check exactly which of these happens. The fix I prefer is to restore the previously shown feature and its values when a select finds nothing. Simply disabling Apply would leave stale query text sitting in the form's fields.

The same query, select and apply path seems to exist in the hydro editors (povodi, uzlovy_vtok, rain_gauge) and the Welratia editors (junction, reach, cross section). Most of their ID boxes have different names, and they use bApply_Click, so each probably needs the same correction and its own test. For the water node, the test opens J2, queries for "none", selects, applies, and asserts that get_Feature("J2") on v_uzel is still not null.